After a listener is stopped while its accepted connections stay open, the per-listener entry in the accepted-connections table is never cleared. Entries for dead listeners pile up, and each holds its old transport. Once a stopped listener has no accepted connections left, its entry should go away.

In StopListening, one branch takes the accepted connections for the listening transport and removes its entry from _listenAcceptedConnections. The other path leaves the entry in place even when nothing is in it. When an accepted connection closes later, the close handler removes it from its mother transport's list but never looks at whether that list is now empty. So the entry for a stopped listener stays forever. I add an empty check in both places. StopListening drops an empty entry at once. The close handler drops the entry once the last connection goes, but only if _listenTransports no longer contains that transport, since an active listener still needs its slot.

A test should cover two cases, using reflection on both dictionaries. In the first, a server stops listening while keeping an accepted connection. The proxy still answers and the entry is still there. After the connection closes, the entry disappears. In the second, a listener with no accepted connections is stopped and leaves no entry behind.